The migration converter classes store the target provider session in a misspelled private field, `_taragetProviderSession`. The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, with no change to behaviour.

Each converter keeps two private readonly `ProviderSession` fields. The source one is spelled correctly, but the target one is `_taragetProviderSession`. The constructor assigns `targetProviderSession` to it, and before any download starts the code casts its `Provider` to the expected target type (`AzureProvider` here, `AmazonProvider` in the AWS converters). If the cast fails, the code sets "Invalid target provider". The typo has no effect at runtime. It only means that searching for "target" misses the field and that it doesn't match the constructor parameter.

I'll rename the field to `_targetProviderSession` in this class and in every sibling converter that copied the same misspelling, including `HyperVToAwsConverter`. Because the field is private, each rename stays inside its own class. Still, I need to grep the whole project for `_taragetProviderSession` so that no use is left behind, since a missed one would fail the build. No new test is needed. A successful compile, plus the existing invalid-target checks still reporting the same error, shows that behaviour is unchanged.